Computing a media name from a file breaks in two cases: the file is empty, or the file can only be opened for reading. Both should work, and an empty file should get the same name as empty in-memory data. Separately, copying a media record leaves the copy sharing its reference entries with the source, so editing one changes the other. Copies should be independent.

The naming code maps the whole file with MemoryMappedFile.CreateFromFile in its default read-write mode, then opens a view of up to MEDIA_NAME_HASH_MAX_LENGTH bytes. Mapping a zero-length file with capacity zero throws. The write access also means read-only files cannot be opened. My fix is to return early for an empty file and use CreateMediaNameForData on an empty array, which probably gives the same result as hashing nothing. For other files I request MemoryMappedFileAccess.Read on both the mapping and the view. I prefer this to a try/catch or a fallback to a FileStream because the empty case is easy to predict and a read-only mapping is all the hash needs. A test should hash an empty file and a file marked read-only, and check that the empty result matches CreateMediaNameForData(new byte[0]).

In the copy path, when bCopy is set, new List<MediaRef>(source) copies only the list. The MediaRef objects stay shared, and the comment even describes that. I will build each entry again as new MediaRef(r.Id) with Type copied, and update the comment to match. I still need to check whether MediaRef carries state beyond Id and Type, and that the file already imports System.Linq for Select. A test should change a reference's Type on the copy and confirm the source keeps its original value.